Cells containing line breaks do not survive a write-then-read round trip. When a table is written, a line break inside a cell comes out looking like a row ending. When the file is read back, any carriage return or line feed splits a row. The result is broken rows and shifted columns. Rows should end only at a line feed or a carriage return plus line feed, and a lone carriage return should count as a line break inside a cell. Files with either row ending should read the same way.

Right now the reader fills `listString` with `ReadLine`. `ReadLine` treats a lone carriage return, a lone line feed and the pair all as row terminators, so an in-cell break can never stay inside its row. The `Replace("\r\n", …)` on each line does nothing, because `ReadLine` has already stripped the terminator. The writer makes things worse. It turns `NEWLINE` (probably a line feed) into "\r\n" and `CARRIAGERETURN` into "\n", so a multi-line cell is written as real row breaks. The value parser then does a mirror-image remap that never matches what the reader produced. I want one convention. On reading, I take the whole text, fold "\r\n" into `NEWLINE`, drop one trailing `NEWLINE` so a final line ending does not add an empty row, and split on `NEWLINE`. A lone carriage return then stays inside its row. When a value is parsed, its carriage returns become `NEWLINE`. When a value is written, "\r\n" and `NEWLINE` both become `CARRIAGERETURN`. I prefer this to patching the replace chains because `ReadLine` is exactly what makes lone CR unusable.

Edge cases need checking. With an empty stream, the split now yields a single empty string where the old code gave no rows, so the callers of this list need a look. Only one trailing line ending is dropped, so blank lines in the middle still appear as empty rows. Tests should cover these cases: a multi-line cell round-trips intact, CRLF and LF files give the same rows, and a trailing newline adds no extra row.